Three related problems: the app reports no connection at startup until connectivity first changes; alert cancel callbacks never run after the user dismisses the dialog; and the login page stops receiving alerts after it has been hidden once. Connectivity, alert follow-up actions and login alerts should all behave reliably.

Right now `IsConnected` is only assigned inside the `ConnectivityChanged` handler, so it sits at false from launch until the first change event, even when the device is online. I'll seed it from `Connectivity.NetworkAccess` before subscribing, then let the handler keep it current. `ShowDialog` fires `DisplayAlert` on the main thread without awaiting it and takes no callback, so `AlertView.Show` quietly drops its `cancelAction`. I'll give `ShowDialog` an optional action, make the main-thread lambda async, await the alert, then invoke the action. That way the action runs after dismissal while callers still return immediately. A null action has to remain a no-op, and `AlertView` must pass its action through.

The login page subscribes to `ShowAlertView` in its constructor but unsubscribes in `OnDisappearing`. After one hide, alerts stop reaching it. Subscribing in `OnAppearing` instead matches the unsubscribe. Tests should check that the cancel action runs only after dismissal, that `IsConnected` is correct before any event, and that alerts still arrive after the page reappears.